The CavityByRevolution partial class in this file still imports and qualifies its types through the old, opaque short names for the supporting libraries: cavity structure, cavity-data reading, database utility, coloring, virtual feature, localization, slot creation and manifold. Other partials of the same class are moving to the descriptive VEST…980 assembly names. If this file stays on the old names, the class no longer compiles consistently and the references no longer say which library they use. This file should build against the renamed assemblies with no change in behavior.

At present this partial imports SelreVo, CyvaRen, GarroRa, ZendaLia, ObvaVex, RenneRo and EvviVia. It also spells out some of them in signatures and bodies. Both UpdateAddedOperations overloads take a CyvaRen.CCavityStructure. The one that takes a feature builds a SelreVo.Extensions.classes.CavityData from swApp, the feature, the active document and LengthUnit, then copies the used slots 1 to 12 once PrepareCavityForRead succeeds. Further down, a function declares and builds a ZalsaTec.Cavity and calls SetCircleDia with the rounded drill diameter. None of these names describe what the library does.

The need is consistency. The other partials of CavityByRevolution are already being moved to VESTReadCavityData980, VESTCavityStructure980, VESTDatabaseutility980, VESTColorCavity980, VESTVirtualFeature980, VestLocalization, VESTCreateSlot980 and VESTManifold980. All partials compile into one class. If one file still asks for CyvaRen.CCavityStructure while the others ask for VESTCavityStructure980.CCavityStructure, the build probably breaks once the old references go. So I follow the mapping the sibling files use: SelreVo becomes VESTReadCavityData980, CyvaRen becomes VESTCavityStructure980, GarroRa becomes VESTDatabaseutility980, ZendaLia becomes VESTColorCavity980, ObvaVex becomes VESTVirtualFeature980, RenneRo becomes VestLocalization, EvviVia becomes VESTCreateSlot980, and ZalsaTec becomes VESTManifold980. I also rewrite the fully qualified references, because a changed Imports line does not fix an explicit SelreVo.Extensions... prefix. Aliasing the old names back onto the new namespaces would also compile, but it keeps the meaningless names in use, and that defeats the point.

Imports I don't touch here, such as SelroLio, EvteVex, IxnoTra, CALVAVIA, EldeRa, CybeTo, TelleNia and CavityXSectionControl980, stay as they are. Whether they should move too is for a later pass. One sibling file swaps its TelleNia import for VESTORingGroove980, but this file keeps TelleNia. Since ZalsaTec was only ever used here as a full qualifier and never imported, I only rewrite the qualifier and add no import. I still need to check that the project references point at the new assemblies, and that the overloads still resolve identically once both parameter types are VESTCavityStructure980.CCavityStructure.

This is a rename only, so the logic stays the same. A test should show that the project builds. It should also show that UpdateAddedOperations still writes only the used slots of the 12, where a StepIndex of -1 marks an empty slot, and writes nothing when PrepareCavityForRead fails. Finally, the ZalsaTec-to-VESTManifold980 path should still round the circle diameter to 6 decimals as before.